Notifications created through the notification service come back with no real date, so users see a meaningless timestamp instead of when the notice was raised. New notifications should carry their creation time, and initialising a user's inbox should still work when another user's connection signal has gone stale.

Right now the notification built in the notification service sets Type, Message, Other, Viewed and User_iduser but never Notifdate. The entity is probably saved with the default DateTime, so listings and ordering by date are wrong. The supervisor's RejectPPS notification has the same gap. The fix is to stamp Notifdate with DateTime.Now where each notification object is built. I prefer that to relying on a database default, because the object handed back and the row stored then agree without a reload.

In the test, after "ana" gets a notice and a message from "bob", I mark bob as connected with a connectionSignal two hours old before calling notif.Init("ana", 100). Init should still deliver both lists despite that stale state. I then assert that the single notification's Notifdate.Date equals DateTime.Today. A date-only comparison keeps the check from being sensitive to exact timing, though a run that crosses midnight could still fail. The rejected-PPS notifications get the same date check in the supervisor test.